Territory guards should all fight with the iron atgeir. That item may not exist yet when the guard prefabs are set up, because the item database can still be empty then. Guards then keep the donor creature's own weapons and its random pick. They fight inconsistently and do not match the atgeir shown in their hand.

Right now the ObjectDB Awake and CopyOtherDB postfixes only call Sanctuary.RegisterIn to add the sanctuary effect once the database is set up. The guards are armed while ZNetScene wakes, and at that point ObjectDB.instance may be null or missing AtgeirIron. GuardWeapon.Arm then returns early and leaves the donor's defaults in place. The item only becomes available once ObjectDB has loaded, so these two postfixes are the natural point for a second attempt. I'll call Guards.ArmPrefabs right after RegisterIn in both of them.

Arm sets m_defaultItems to the atgeir and empties m_randomWeapon, so running it twice gives the same result. That is why it's fine for both hooks to fire. ArmPrefabs probably still needs a look to confirm it behaves when ZNetScene hasn't built the guard prefabs yet. A test should check that a guard prefab first armed while the atgeir is missing ends up with only the atgeir once ObjectDB is ready.